When FirstRunDate carries fractional seconds, a "Z" suffix or a positive zone offset (for example "2022-02-21T10:53:13.5+01:00"), the seconds field is not read cleanly. Such timestamps should be handled like the plain "2022-02-21T10:53:13" form so the first-run timing check behaves correctly.

Today strFirstRunDate is split on '-', 'T' and ':' only. For the plain example that gives six clean parts: year, month, day, hour, minute, second. A negative offset already splits away on '-'. A '+' offset, a '.' fraction or a trailing 'Z' does not, so the sixth part becomes something like "13.5", "13+01" or "13Z". The code after the split probably parses that part as a number, and that would fail or mislead. The existing comment already says extra parts are ignored, so the clean fix is to make those markers separators too. The seconds then stand alone and the rest falls into the ignored tail.

I prefer this to switching the whole routine to a full date parser, because it keeps the current fallback: fewer than six parts still returns true, as if an hour has passed. A trailing 'Z' leaves an empty final element, which is harmless because only the first six parts are used. I only need to add those markers to the separator list and update the comment. Tests should feed a plain value, values with ".fff", "Z", "+hh:mm" and "-hh:mm", and a short value, and check that the same six fields come out each time.